When the print header is built, the price-list lookup and the stored price-list table type go through the `TabellePrezzi.Listino` enum. That is out of step with the shared table-type codes, which live in `TabTipo` with `TAB_LIS` for price lists. The header should use the same price-list table code as the rest of the service, so the lookup and `prt_tab_lis` agree with the shared codes.

Right now the header code does three things. It casts `TabellePrezzi.Listino` to short, passes that with `dit_listino` to `TabelleDb.Search`, and then stores the same cast value in `data.header.prt_tab_lis`. The table-type codes for the tables are grouped in `TabTipo`, where `TAB_LIS` is the price-list entry. That leaves two parallel names for one concept, and they can drift apart. I'm switching both the search argument and the stored `prt_tab_lis` to `(short)TabTipo.TAB_LIS`. Using one constant for both keeps the lookup and the saved header field in agreement.

Other code may still use `TabellePrezzi.Listino`, and whether that enum can be retired still needs a look. Both enums should probably map to the same numeric value, but I should confirm it. If they differ, existing stored `prt_tab_lis` values would no longer match. A test should check that the header gets the price-list code and description for `dit_listino`, and that `prt_tab_lis` equals the `TAB_LIS` code.